The report-building code in the Query pages still refers to `ReportEngine` through the old `Lorrerex.eSolution.ePayroll.Adapter` namespace. `ReportEngine` (and `CompanynameAdapter`) now belong to `Lorrerex.eSolution.ePayroll.Adapters`, so these references no longer line up with where the class lives, and the pages need to point at the right place to build. The wanted outcome is that the Excel export keeps applying the configured UI date format to DateTime columns in every report section. Other adapters that still live in the old namespace must keep resolving.

In this Query page, several export routines walk the columns of a DataTable. When a column's `DataType` is `DateTime`, each routine sets the cell style's `Custom` format on a template row to `ReportEngine.UIDateFormat`, sets the column width to 12.13, and continues. The template row differs by section: 5, 9, 8, 7 and 6. Every one of these references is fully qualified as `Lorrerex.eSolution.ePayroll.Adapter.ReportEngine`. `ReportEngine` belongs under `Lorrerex.eSolution.ePayroll.Adapters`, so these qualified names point at the wrong namespace. The same pattern appears in the NTL report writer page, the ReportFlex pages (for `UQuery`) and the Malaysia `UseAdapter` alias, which probably all move together.

I'll repoint each fully qualified reference to `Lorrerex.eSolution.ePayroll.Adapters.ReportEngine` and add a `using Lorrerex.eSolution.ePayroll.Adapters;` next to the existing `Adapter` using. I won't drop the `Adapter` using: other adapters in this file, and things like `Adapter.ReportWriterAdapter` and `FlexReportAdapter` elsewhere, probably still live in the old namespace. I'm keeping the fully qualified form rather than relying on the new using. With both namespaces imported, a bare `ReportEngine` could become ambiguous if any `Adapter.ReportEngine` type lingers, and the qualified name avoids that. It also keeps the edit a mechanical rename, with no change to behaviour.

Besides the five DateTime branches, I still need to check this file for other `Adapter.ReportEngine` uses, such as `HideWage`, `XQuery` or `UQuery`, which the NTL page uses. I also need to check for `Adapter.CompanynameAdapter` fields like the one the NTL page switches to `Adapters`. Beyond this file, any alias or qualified name across the solution that still says `Adapter.ReportEngine` has to follow, or the build breaks.

To test, the project should compile cleanly with no unresolved or ambiguous `ReportEngine` references. An export containing a DateTime column should still produce cells formatted with `UIDateFormat` at width 12.13 in each of the five sections. Non-date columns should keep their existing formatting.